Three problems in the printer discovery tool need fixing. Adding the Midetia PR2 printer a second time does not warn that it already exists. Pressing the IP-apply button with no printer selected in the list fails instead of saying so. After a LAN configuration apply, the status bar always reads "Configuration written", even when the address write got no answer or the setup write failed. Each case should give an honest message, so users know whether their printer is actually set up.

The duplicate check in the add-printer handler calls GetPrinterInfo with "Midetia PR2". The queue the tool installs is probably named "Midetia PR2 Lan", so the lookup never matches and a second add is not refused. I'll change the lookup to that exact name rather than loosen the comparison, because a looser match could catch unrelated queues. A test should add the printer, click add again, and expect "Printer Already exist, please remove it."

In the IP-apply handler, only the address text is checked before the handler goes on. NetDataGridView.CurrentRow can be null when nothing is selected, and later code that reads the selected row would probably throw. I'll stop early when CurrentRow is null, set the status to "No printer selected", and colour it red like the other validation failures. The check sits after the invalid-address check, so a test needs an address that passes that check, for example 0.0.0.0, and nothing selected.

In the configuration-apply handler, WriteIPAdd's returned text goes onto the status bar and is then replaced at once with "Configuration written". That hides both its failure text and the earlier bRet result. The plan: if bRet is false, show "Error occurs during configuration". Keep the success wording only when bRet is true and the returned text ends with " written". In every other case, leave the text as it is and turn the label red. This relies on WriteIPAdd's success string ending in " written", which I should confirm. A test should change the printer's MAC after discovery so the write goes unanswered, then expect "No answer from printer " followed by the old MAC.